After a fall ends, the landing sound keeps replaying at the old fall's speed. It plays whenever the boy or girl bumps into something while idle or walking on the ground. Only real landings should sound like one. Ground bumps should not replay a stale impact.

Right now OnCollisionEnter2D plays jumpDownAudio on every collision. Its loudness or pitch probably depends on jumpDownSpeed, which the JumpDown state stores. Nothing clears that value once the character is on the ground. So a later collision in Idle or Walk reuses the speed of the last fall and sounds like a fresh landing. The same pattern exists in the Girl class, so both characters need the same treatment.

I could gate the sound inside OnCollisionEnter2D on the current state. That would duplicate state knowledge in the collision handler, though, and it might miss the first contact that ends a fall. Resetting jumpDownSpeed to 0 on entering Idle and Walk is simpler. The landing collision still fires before that reset, because it ends the fall. Any bump after that uses 0. I also need to update the comment in OnCollisionEnter2D to describe this. Whether a speed of 0 really makes the sound inaudible depends on playAudio, which I still need to check. A test should confirm two things: a landing right after JumpDown still plays at the fall speed, and a collision while idle or walking plays at speed 0.